The netlet tests are harder to read than they should be. Every disconnect step spells out the fully qualified `NAst.Common.NetworkAwareAssistant.Change(null)`, which adds noise to short test bodies. The test class also has no summary, so a reader has to work out from the test names what the fixture covers. The wanted outcome is a cleaner test file: the same tests with the same behaviour, shorter calls, and a short note on the class saying what it exercises.

In `NetletTests`, each test starts a configuration that holds one netlet: copying files, the IE proxy, printers, and a mapped drive. Each test then checks the effect and disconnects by calling `NAst.Common.NetworkAwareAssistant.Change(null)`, with the namespace written out every time. The file already imports several namespaces at the top but not `NAst.Common`, which is probably why the full name was used. There is also a stray blank line right after the class's opening brace.

The simplest fix is to add `using NAst.Common;` and shorten every call to `NetworkAwareAssistant.Change(null)`. I prefer a using directive to an alias because the type is referenced directly and nothing else in this file should clash with the name. I still need to check that no other imported namespace, such as `Microsoft.Win32` or `System.Xml`, defines a `NetworkAwareAssistant`. If one did, the short name would be ambiguous. The same short name may also appear in the `AssistantFixture` base class, which is probably in the same test assembly. It costs nothing to confirm that there is no conflict there either.

I will add an XML summary to the class. It will say that each netlet is connected by a start or a change, and disconnected either by a change or by the next start from its saved state. That is what the tests exercise. While I'm there I'll drop the blank line. No assertions, setup, or test names change, so behaviour is unchanged, and the existing tests pass or fail exactly as before. The only real check is that the project still compiles with the new import.